The start-up tests only cover the path from the splash sequence to the main menu's game-mode panel. Nothing checks that the game runner placed in the first scene can bring up a real single-player game. That covers a game in progress, the game UI visible, a local player hosting, the skill and relay-beacon managers present, the main menu hidden and the intro skipped. A regression there would go unnoticed.

The existing test in StartTests drives the scenes until the game-mode panel shows. I want a sibling test that sets Scenes.Runner to GameRunner.GameType.SinglePlayer and runs frames until a game is actually up. I'll define "up" as Manager existing, Manager.ptr.GameInProgress being set and the UI manager reporting GameUiVisible. I pass that as the stop condition to Scenes.Run with a 3000-frame budget. If it fails, the message reports how many frames ran. Once the game is up I check the consequences a single-player start should have: NetworkServer.active is true, LocalPlayer.isLocalPlayer is true, the skill manager and RelayBeaconManager exist, the main menu is not visible, and DebugOptions m_HideIntro is set.

This test mutates shared static state, so it needs a finally block. The block clears Scenes.Runner and calls NetworkServer.Reset(); otherwise other tests could inherit a runner or a live server. Reaching the game UI probably instantiates a LocationTextUi object. The scene harness's component table needs an entry mapping it to Text, or the UI likely fails to build.